The nested types and helpers in the EarthworkSummaryData report code carry meaningless names. The nested class `ef` holds an area/thickness/volume record per AOI and material, and it backs both demolition items and totals. There is also a statistic class `eo`, two SiteImprovementDetails helpers called `a` and `b`, and fields like `uv` and `ut`. Anyone reading or debugging the earthwork reports has to trace each use to work out what these are. I want them given descriptive names. Report behaviour and output must not change.

In this file, `ef` is a private partial nested class of EarthworkSummaryData. It stores `m_Area`, `m_Thickness` and volume strings, and it is built from an AoiDemolitionSummary. It compares by AOI through `Compare.SmartCompare`. It is the base of ExistingDemolitionItem, it is the element type of the `Totals` list, and it is the value type of the `SortedDictionary` used to merge demolition items by lookup key. Its other partial half, in another file, adds copy and row-based constructors, `Add`, `Duplicate` and `Complete`, which all refer to `EarthworkSummaryData.ef`. Conceptually it is a material layer, so I'm naming it `MaterialLayer`.

This is a pure rename, so it has to cover every partial declaration at the same time. Otherwise the two halves turn into separate classes and the build breaks. Here that means the class header and its `IComparable<>` argument, both constructors, `CompareTo`, the `Totals` backing field and property, the lookup dictionary, the `new` call in the totals loop, and the base list of ExistingDemolitionItem. The other partial file needs matching edits. I'm doing the neighbouring renames in the same pass: `eo` becomes `EarthworkStatistic`, `a`/`b` become `IsSameLine`/`GetDisplayNameKey`, `uv` becomes `sColUnitSquareYardMultiplier`, and `ut` becomes `sColUnitCoordinateFormat`. I'll use the IDE rename instead of text replace, because names like `ef` and `a` match far too easily. I also need to check any doc comments or strings that mention the old names.

Everything touched is private or nested, so nothing outside the assembly should break. Reflection or serialization keyed on type names could, though, so that's worth a quick search. For tests, the existing earthwork report output should stay identical to before. That includes totals aggregation, which merges by lookup key, and sort order, which depends on `CompareTo`.